Command dispatch across the views and forms is inconsistent. Some classes build a `CommandRouter` with a `CommandOwner` and call `Route`. Others call `RouteCommand`, `DispatchCommand` or an unclear `a`. Some construct a `ContactForm` instead. The grid view `ProjectGridForm` should use the project's attribute-based command handler with one uniform dispatch call. Its row-appearance override should match the base class's row-argument signature, so the view builds and routes commands the same way as its siblings.

Today `ProjectGridForm` keeps a static readonly `CommandRouter`. Its static constructor builds it from its own type, a null `CommandOwner` and `ChildView.BaseRegistration`, and `RouteCommand` forwards to `commandRouter.Route(this, …)`. Most sibling views use the same router type but call different method names, so the dispatch surface is fragmented. The shared command infrastructure is moving to `AttributeCommandHandler`, which takes a `MethodInvokeHandler` in the second slot and exposes a single `Handle` method. This class has to follow, or it probably won't compile against the updated base.

I'll retype the static field and rebuild it in the static constructor with a null `MethodInvokeHandler` cast and the same `ChildView.BaseRegistration` parent, so base-class commands still chain. `RouteCommand` will call `Handle` with the same arguments. I'm keeping the field name `commandRouter` to limit churn. `RowCellAppearanceHandler` now has to take `NoteItemView.GridRowArgs`, since the base override changes. The body still calls `row.GetListObject()`, so that member needs a look on the new type. A test should check that commands hitting this view still reach both its own handlers and the `ChildView` base handlers.